The PDF-generation code no longer builds against the newer PDFsharp we are moving to. The old font-style enum and the DrawString overloads that take System.Drawing points are gone. Text drawing should compile again and render the same regular or bold text at the same position.

This helper builds an XFont from the font name in Strings.Get(19464), the requested size, and a style chosen by the bold flag. It then calls page.Graphics.DrawString with the System.Drawing location. In the newer PDFsharp, the style parameter in this constructor uses XFontStyleEx, so XFontStyle no longer fits. DrawString also accepts an XPoint instead of a GDI point. Both calls fail to compile, and that is the whole cause.

The smallest fix is to switch the style to XFontStyleEx.Regular or XFontStyleEx.Bold and build an XPoint from location.X and location.Y at the call site. Callers keep their System.Drawing signature, so nothing upstream needs to change. The same migration hits other PDF code: the rotated notice text, XColor.FromArgb, which now takes an int, and XImage.FromGdiPlusImage. Those need the same treatment. A test should render bold and regular text and check that the PDF shows the right font weight and position.